The video upload menu script keeps its network request in a field called `wwwEmail`, although the screen has nothing to do with email. It is used for the initial upload request, for the follow-up request in state 2, and for polling in states 1 and 3. The name misleads anyone reading or changing the upload flow, and it suggests the script was copied from an email screen and never cleaned up. Please give the field a name that reflects video uploading. Behaviour must not change: same requests, same states, same notices.

The script drives the upload through a small state machine keyed on `nCase`. Pressing `UpVideoButton` creates a `MyWWW`, sets its `strNote` to "CheckLock", builds a URL from `FW_WordSources.strUploadVideoFile` and `FW_LoadingNewScript.m_nSID`, starts it, and moves to state 1. State 1 polls `WaitRequest()` until the JSON no longer contains "WaitRequest". It then shows an error notice, or goes on toward building `strRegisterURL`. State 2 turns `strRegisterURL` into a second request and moves to state 3. State 3 polls that request and shows "上传成功！" or "数据同步错误！". Every one of these steps holds the request in a private field named `wwwEmail`.

That name is the whole problem. Nothing in the script sends email. The field always holds the pending upload or registration request, so a reader who sees `wwwEmail` has to stop and work out whether a second, hidden email flow exists. The `strNote` value "CheckLock" probably has the same copy-and-paste origin. But it is a string passed into `MyWWW`, and other code may read it, so I leave it alone. This change should only touch the identifier.

I'll rename the field to `wwwUpload`. I also considered splitting it into two fields, one for the first upload call and one for the `strRegisterURL` call. The code already treats these strictly one after the other: state 2 creates the new request only after state 1 has finished with the old one, and every exit path nulls the field and sets `nCase` to -1. One field is therefore correct. Splitting it would add states to reason about and bring no benefit, and it would turn a pure rename into a behaviour change. A name that covers both the upload call and the follow-up call is accurate.

The rename has to be complete inside the class. That covers the declaration, and the null checks at the top of states 1 and 3. It covers both `WaitRequest()` calls and the creation in state 2 along with its `strNote` and `InitWWW` calls. It also covers the creation in the button handler and every `= null` reset in the error and success branches, including the one in state 2 that runs beside `strRegisterURL = null`. If I miss one reference, the code won't compile, which is a useful check. The field is private, so no other script can refer to it by name. Unity serialization does not apply either, because a private field without `[SerializeField]` is not serialized. That means no scene or prefab data depends on the old name. I should still search the project for `wwwEmail`, in case some other script has its own copy of this pattern and a similar name. That search only decides whether I follow up elsewhere; this file does not depend on it.

There are no edge cases in the logic itself, because no condition, string, URL or state number changes. The `volatile` on `strRegisterURL` suggests another thread writes it. The request field is touched only from the main thread in this script, and the rename leaves that as it is.

No dedicated test is needed for a rename. What has to hold is that the script still compiles and that one full run behaves as before. Press the button, watch the spinner rotate while polling, see the state 2 → 3 hand-off start the second request, and get the success notice. Also trigger one failure path and confirm the network-error notice appears and the state returns to -1.